The free/reduced-meal eligibility rules and the income arithmetic behind them have no automated tests. I want them covered by tests that build applications from the service's proxy types, so that changes to these helpers cannot silently alter a student's determination.

GetStatus in Common.Classes takes a bare Income, which is meant to be the service proxy's Income: it checks income.Total and returns Free when that is null. Inside the Common.Classes namespace, though, Income is probably also the name of a helper class there, the one with TotalIncome and ChangeFrequencies. The bare name is then ambiguous, or it resolves to the wrong type. I'll spell out Proxy_X.MealApplicationService.Income so the signature means the same thing wherever it is read, and so test code can pass proxy incomes without aliasing tricks. The tests will pin down the threshold outcomes: Free, Reduced and Paid by household size. They will also check that foster, benefit and extended direct-cert determinations come before income, and that the homeless special-circumstance rule follows the district setting.

While I'm in this file I'll make FindVisualChildren an extension on DependencyObject, with ignoreCollapsed defaulting to false. Existing calls that pass both arguments still compile unchanged. New calls can read as element.FindVisualChildren<T>().